The net-acceleration view model no longer builds against the updated service contracts. Several enum members it reads (relay setup stage, acceleration status, target-discovery state, preparation completion reason) now have different names. The view model still refers to the old ones, so the presentation layer and its tests fail to compile. The view model needs to use the current contract names while behaving exactly as before: the same preparation steps, the same "no tunnel" handling, the same partial-ready note and the same relay-blocker detection. Users then see no change in the acceleration panel.

The view model maps the service's state onto the preparation panel and relay warnings. Several places do this. One expression flags the selected active relay when recovery is pending, when a setup error is set, or when it sits in the verification-pending setup stage without a tunnel. HasRelayTunnel treats the Fallback status as no tunnel. The step calculation returns None once a game runs or traffic is Protecting/Degraded. It maps the target-discovery states Unreadable, Searching and NoTarget to FailedDiscovery, Discovering and ReadyWithoutTarget. The Ready note picks the partial text when the completion reason is RelayCampaignIncomplete.

The contracts now call these values NetAccelSetupStage.Handshake, NetAccelStatus.TunnelDown and NetAccelStatus.Active, and NetAccelTargetDiscovery.Failed, Running and NoneFound. The completion reason is now NetAccelPreparationReason.Deadline. The meaning is unchanged and only the names moved, so the fix is a one-to-one substitution. I won't add translation shims or keep aliases. The generated contract types are the single source of truth, and the view model should read them directly. The same renaming sweep reaches the rest of the class. The internal step names there move to None, Opening, Connecting and Measuring, and the preparation phases become Complete and Relay. The relay row also needs a change: its evidence default becomes Unspecified, and its waiting-for-authority stage gets its new name.

The risk is mapping a value to the wrong new name, because then the code compiles and silently changes behaviour. The match has to be exact. TunnelDown must still be excluded in both HasRelayTunnel and the continuity flag, so a completed preparation drops back to Connecting rather than Ready. ReadyWithoutTarget must still require a live relay tunnel. Degraded keeps hiding the panel alongside Active. Some comments still describe the status as Fallback. That wording probably deserves a later look, but it doesn't affect behaviour.

Other code still needs a look for lingering uses of the old names, such as status text, localization keys keyed by enum, and serialization. The compiler will catch most of them, but switch expressions that end in a discard arm could quietly fall through if a pattern were wrong. That matters most for the discovery switch, whose catch-all returns Connecting.

A test should build states through a fake gateway and pin down the outcomes. A TunnelDown status with an active up relay yields no tunnel. NoneFound with a live tunnel gives ReadyWithoutTarget, and Running gives Discovering. A Deadline completion produces the partial-ready note. A Handshake relay without a tunnel triggers the blocker. Those checks lock in behaviour rather than names, so the next rename can't quietly shift semantics.